When files are written to a device over IEC 60870, the log records only whether the whole operation and each file succeeded. It does not record how long anything took, so slow writes and timeouts are hard to diagnose from the log. Numbered files are also currently recognised by their internal cache name rather than their real file name. As a result, a file can land in the wrong group (numbered or unnumbered), and the log shows names the user does not recognise. The log should report elapsed time and use the real file names throughout.

Today the writer derives everything from `CacheName`. Each method runs `NOF_Converter.ToNOF(f.CacheName)` to split `_files` into numbered and unnumbered files. These are the method that fills `_filesWithNums`, the one that builds `filesDict` and `nameDict` for numbered files, and both overloads of `WriteFilesWithoutNumbers`. The unnumbered dictionaries are also keyed by `CacheName`, so that string is what goes to the device and into the "without number" log line. The status messages logged at Debug and Info contain a success word and the file key, and nothing more. The finally block in `Run` does the same for the overall result.

The underlying problem is that the number must come from the file's real name. The cache name is probably an internal storage identifier. It may not carry the file number in the form `ToNOF` expects, and even when it does, it is the wrong string to send as a file name or show in the log. I'll switch all of these call sites to `f.Name` together, because leaving one on `CacheName` would let `_filesWithNums` disagree with the dictionaries built elsewhere. I considered one helper that classifies files once, which would remove the repetition. But the current code repeats this classification in each method, and a straight substitution keeps the change easy to review.

For timing, I'll add a `_started` timestamp set right after `base.Run()` in `Run`. Each message then gets `DateTime.Now - _started` as an extra format argument. This gives cumulative elapsed time since the start, not per-file durations. That suits log reading: you can see where the time went without tracking several stopwatches. The timestamp is taken before `TryConnect`, so connection time is included, and that is usually where the delays are. One risk is that a write method could be reached without `Run`. Then `_started` keeps its default value and the duration is meaningless, so I need to check that every path goes through `Run`.

The format strings live in the shared resources project, so those templates have to change as well. `WritingFilesViaIECWasTemplate` and `WritingFileWithoutNumberWasTemplate` each gain a placeholder for the duration. `WritingFileNumberWasTemplate` changes shape more. Its arguments become an empty leading prefix, the number, the result, and the duration. The template's indices must match that order exactly, or the number and result will swap or be dropped without any error. Every localisation of these resources needs the same update.

Keying the unnumbered dictionaries by `Name` has a cost. Two unnumbered files with the same name would now make `ToDictionary` throw, where distinct cache names might have avoided it. The existing comment already accepts that risk for duplicate numbers. I should check whether `_files` can ever hold duplicate names, for example the same file queued twice. Note also that the `firstToWrite` entries are copied in first, and the later loop in `WriteFilesWithoutNumbers(firstToWrite)` overwrites any matching keys in turn. That means a first-to-write file and a regular file with the same name collapse into one entry, with the regular file's content.

A test should build a file set where `Name` carries a number and `CacheName` does not, and the reverse. It should check that classification and the dictionary keys follow `Name`. A second check should capture the logger output and confirm that each per-file message and the final message include a non-negative duration, and that the numbered message still shows the correct number and result in the right places.